In this file of poker hand-detection function classes, every `HasArity` override names its integer parameter `f`. The `invoke` methods in the same classes also use `f`, but there it means the hand or onmap being passed in. Reusing the name for an argument count makes the arity checks misleading and harder to read next to the `invoke` bodies. The parameter should be renamed to something that says what it is, across all these classes. Behaviour must not change: each class still reports support for exactly one argument.

Each class in this file derives from `clojure.lang.AFunction`, overrides a single-argument `invoke`, and overrides `HasArity` so it returns true only when the requested arity is 1. The `HasArity` bodies are identical everywhere: if the parameter is not equal to 1, return false, otherwise return true. The parameter is always called `f`. That is the problem. In the `invoke` overrides of `NoFullHouseOrFourOfAKind`, `TwoTwoOneOnmapPattern`, `ThreeTwoOnmapPattern`, `NoMadeHandRank` and others, `f` is the hand or onmap argument passed on to things like `FullHouses`, `NAnyM` or `NMAnyP`. Inside `HasArity` it means an argument count instead. A reader scanning the class sees `f` used for two unrelated things.

I rename the `HasArity` parameter to `arity` in every class. I leave the `invoke` parameters as they are, whether `f`, `cards` or `om`, because renaming those is a separate cleanup. Keeping this change to the arity checks makes it easy to confirm it does nothing else. I also considered removing the overrides, or merging them into a shared base class, since they are all the same. That would change the class hierarchy and might change what the base `AFunction` reports for arity, which I have not checked. The goal is readability with identical behaviour, so the overrides stay and only the name changes.

Renaming a parameter in an override does not affect how it binds, as long as the type and the method name stay the same. Callers pass the argument by position through the base class. Named-argument calls in C# could in principle depend on the name. Such a call through a reference typed as one of these classes would use the parameter name declared in this file, not the base class's. The comparison stays `arity != 1`, so the arity-1 answer is the same, and every other value still returns false.

The work covers every class in the file: `NoFullHouseOrFourOfAKind`, `TwoTwoOneOnmapPattern`, `TwoPairCandidates`, `NoFourOfAKindOrFullHouse`, `ThreeTwoOnmapPattern`, `FullHouseCandidates`, `NoMadeHandRank`, `TwoThreeOnmapPattern`, `FullHouseCandidatesStrict`, `NoStraightOrFlush`, `AllSameNumberCheck`, `OnmapMetadataKeys` and `FlushOrStraightCandidates`. I have to change both the signature and the comparison in each one. If I change only the signature, the body refers to an undefined `f` and the build fails, which at least makes a miss easy to spot. `OnmapMetadataKeys` has a doc comment saying every function here reports only the one-argument arity. That comment does not name the parameter, so it stays accurate.

I do not expect any other file to need changes. Still, it is worth a quick search for anything that reflects on parameter names or uses named arguments with `HasArity`, to be thorough.

For testing, there is no new logic to cover. A useful check is a small table over these classes asserting that `HasArity(1)` is true and that `HasArity(0)` and `HasArity(2)` are false. That pins down the one condition the rename touches and would catch a slip such as changing the comparison by accident. Existing tests that call `invoke` on the candidate functions, such as `TwoPairCandidates` and `FlushOrStraightCandidates`, should pass unchanged, because no `invoke` body is affected.